The download message box shows the wrong text in some cases. Questions now appear in this window, and their text must stay readable. When the separator text it looks for is empty, the message must stay as shown, not turn into broken speed text.

From the third timer tick, the window builds speed text by passing this.Message to Regex.Split, with the pattern taken from StringResources.GetString(-495321580). If that lookup returns an empty string, Regex.Split splits at every position. The result has more than one element, so the `Count() > 1` branch treats the message as if it held a match and shows a fragment. If the lookup returns null, Regex.Split probably throws instead. The other change sets dmbw.Message and Updated for questions too, so question text now reaches this tick path, which makes the problem more likely to show.

I will read the separator once and add a `!string.IsNullOrEmpty(separator)` test to the existing condition. That covers both null and empty. Then the message stays as it was, which is what the window already does before tick three. Matching a literal would be a larger change to the split itself, so I leave the split as it is. Tests should cover three cases: with an empty separator the message is unchanged, with a matching separator the text after it is used, and with no match the fallback text is used.